Tests that open modal dialogs can close them with a set result and get back their texts, but they cannot look inside a dialog before it closes. The help centre tests need to read which section or tutorial page a dialog is showing. They may also need to click inside it first.

Right now Answering starts a Timer that ticks every 50 ms. On each tick it walks Application.OpenForms and finds the first modal form. It records DialogText for that form, sets its DialogResult to Result, and exits the loop. So a caller only ever gets the texts. By the time the action returns, the form is gone, and there is no chance to read its labels or raise events on its controls. The help centre tests need exactly that: read the text that is on show, and press a tab such as AboutLB and then read again.

I'll add an optional callback, an Action(Of Form), that runs on the open form after its text is recorded and before its DialogResult is set. It runs on the UI thread inside the tick, so raising events on the dialog there is fine. Because it is Optional and defaults to Nothing, existing callers such as DemandTests are unaffected. Tests should show that what the callback reads matches the help sources, including after a tab switch.